The library is getting a new class for store outbound movements (saídas de mercadoria) in the `jalriren.libvloja` namespace. Its name matches an entity type, and the transit mapping code refers to entity types by their bare names. Once the library has a class with that name, those references no longer resolve to the entity types and the build breaks. The transit mapping, and the other mappings built the same way, must keep building the same entity objects from the same columns, so the new store-movement service can ship without changing what existing callers get back.

The transit conversion takes each row of `source.DataTable` and builds an `entities.Transito`. Inside it, it creates nested objects by their bare names: `Terceiro`, `TabelaPreco`, `Filial` (used for both `Filial` and `FilialOrigem`), `TipoMovimentacao`, `NotaFiscal` with its nested `NotaFiscal.NFENotaFiscal`, `EspecieSerie` and `Saida`. Those names resolve through the `using jalriren.entities` import. The outer type is already written as `entities.Transito`. That suggests the code already avoids a clash with the service class named `Transito`.

The new outbound service is a `Saida` class that lives in `jalriren.libvloja`. C# prefers a type in the enclosing namespace over one brought in by a `using` directive. So every bare `Saida` in this namespace will bind to the service class instead of the entity, and `Saida = new Saida { Codigo = ... }` will no longer type-check. Some of the other bare names may already collide, or may soon collide, with service classes in the library. I need to check each one rather than assume.

One option is a using alias such as `using Saida = jalriren.entities.Saida;`. An alias would not make `Saida` mean the entity in this file, because C# finds the service class in `jalriren.libvloja` before it looks at an alias declared outside that namespace. The other option is to rename the new service, but its name matches the pattern the library already uses, as `Transito : ITransito` shows. Writing `entities.` before each entity construction follows the convention the file already uses for `entities.Transito`, keeps the intent clear, and works no matter which names collide later. I'll qualify all of the entity constructions here, not just `Saida`, so one rule covers everything. `SerieNF` has no counterpart in the library as far as I know, so I'll leave it bare. If it ever clashes, the compiler will flag it. The same mappings exist in the entry conversion and in the other transit-style file, including its `Produto` constructions, and they need the same treatment.

Behavior should not change. Every column read, every `TrimEnd`/`Trim`, and every `ToDateTime`/`ToInt32(0)` conversion stays the same. The real check is that the project builds with the new class in place. Beyond that, a test should feed a small `DataTable` through the transit conversion. It should assert that `Saida`, `Filial`, `FilialOrigem` and `Transferencia.NFE` are the entity types and are filled from `ROMANEIO_NF_SAIDA`, `CODIGO_FILIAL`, `CODIGO_FILIAL_ORIGEM` and `CHAVE_NFE`.